The monthly total loop parses each transaction's date string twice in a single condition, once for the month and once for the year. That is redundant work per transaction and makes the condition hard to read. Parse once and keep the current month-and-year matching behaviour.

Right now the check inside the transaction loop calls DateTime.Parse(trans.datetransaction) twice. One call feeds GetMonthName for the month comparison and the other supplies the year comparison against DateTime.Now.Year. Both calls parse the same string with the current culture, so they always agree. The duplication only costs a second parse and a long, hard-to-scan condition. I'll parse once into a local date and use date.Month and date.Year in the same comparisons. I'm keeping the GetMonthName comparison rather than switching to a plain integer month check, because this is a tidy-up and shouldn't touch the matching logic.

Behaviour for a badly formatted string stays the same. Parse still throws, just one statement earlier, so the comment about the culture-dependent format still holds. The Android branch below is untouched. A test should confirm that a transaction from the current month and year is counted, and that ones from the same month of another year, or from a different month, are not.